The managed OCCT wrappers, such as AIS_SignatureFilter, expose raw native pointers to consumers through public constructors, NativeInstance properties and CreateDowncasted factories. This lets callers build wrappers around arbitrary pointers and couples them to native layout. These pointer-level entry points should be hidden from outside the wrapper library.

Today AIS_SignatureFilter has a public unsafe constructor that takes a global::AIS_SignatureFilter*. It also has a public NativeInstance property that hides the base one and casts _NativeInstance to the derived pointer type, and a public static CreateDowncasted that wraps the pointer. Any consumer can build a wrapper around any pointer they hold, and can pull the raw pointer back out. These members exist for interop inside the library, so I am making all three internal. I am not removing them, because other wrappers probably call CreateDowncasted and NativeInstance across classes inside the assembly. Internal keeps those calls working.

The same treatment has to go to every sibling wrapper, including AIS_Line, AIS_Point, AIS_Shape, AIS_ColoredShape, AIS_TexturedShape, AIS_InteractiveObject, StdSelect_ShapeTypeFilter and SelectMgr_EntityOwner, so the surface stays consistent. One ordering problem needs a look. A `new` member that is internal while the base member is still public would leave the base pointer reachable, so base classes like AIS_TypeFilter need checking too. Any test or sample project that constructs wrappers from pointers will probably need InternalsVisibleTo or a rewrite. A test should check through reflection that no public member on these types takes or returns a native pointer.